In the chat help item, the help progress bar sometimes shows in the wrong place. After an item has shown a state that moves the bar, it keeps that offset when it is reused for a helped or not-yet-helped request. The bar should always sit in its designed position whenever the help button is visible.

At init the view looks up progressRect ("helpGo/progressBg") but never stores where it started. The refresh method picks a branch from the data. In the helped branch and the final else it shows helpBtn and sets interactable to false or true, but it never touches the bar's position. The earlier branch, which I can't summarize from these lines alone, probably shifts progressRect.anchoredPosition, perhaps to fill the space when the button is hidden. Because items are likely reused or refreshed in place, that shift carries over into states that expect the default layout.

I'll keep the prefab's original anchoredPosition in a field at init and restore it in both button-visible branches. This is better than hard-coding coordinates, since the layout stays defined by the prefab. I still need to check that the init runs before anything moves the bar. A test should refresh the item into the shifting state, then into helped and not-helped, and confirm the bar is back at its original position.